Constructing the minute/second picker model with a starting total (and probably the default constructor too) does not work: the initial value either fails or isn't reflected in the minute and second selections. A model built from a given number of seconds should come up already showing that time.

Both constructors of MinuteSecondModel assign TotalSeconds as their very first step. Only after that do they create _Seconds, _tmpSeconds, _tmpSeconds_2 and _Minutes and fill them in loops. The TotalSeconds setter probably splits the value into minutes and seconds and looks up or selects entries in those lists, or raises a change notification that reads them. When it runs that early, the lists are still null or empty, so construction probably throws or leaves the selection out of step with the value.

My fix is to move the TotalSeconds assignment to the end of each constructor, after every list is built. I could add null checks in the setter instead, but that would quietly drop the initial value rather than apply it. Other code that reads the lists before the constructor finishes still needs a look. A test should construct the model with a nonzero total and check that the derived minutes and seconds match it. It should also check that the parameterless constructor completes and gives zero.